Every observable model class, such as TimelinePrefilterParameters, writes its own PropertyChanged event, notify helper and compare-then-assign setter. This copy-paste is noisy and easy to get wrong, for example a stale property name string. Change notification should come from one shared implementation with unchanged behaviour.

Today TimelinePrefilterParameters implements INotifyPropertyChanged directly. It declares the PropertyChanged event and a private NotifyPropertyChanged(string). The Current setter compares with !=, assigns, and raises with nameof(Current). SitePlannerMap, DataToExcelMapping, CalculatorMapping and GeometryModel repeat the same pattern, and CalculatorMapping has its own [CallerMemberName] variant. I want one abstract PropertyChangedBase in SIMULTAN.Util that owns the event, a protected NotifyPropertyChanged with [CallerMemberName], and a generic SetProperty that checks equality, assigns, raises and returns whether the value changed. A base class fits better than a shared static helper, because only the declaring class can raise its own event.

For an int, EqualityComparer<T>.Default gives the same result as !=. So Current still raises nothing when it is set to the same value, and the event still carries the name "Current". For reference types such as FileInfo, the default comparer uses Equals instead of operator !=, which matters only where those two differ. Each class needs SIMULTAN.Util added to its usings and no longer needs System.ComponentModel. Other classes with the same boilerplate probably need the same treatment. A test should check that setting Current to a new value raises PropertyChanged exactly once with "Current", and that setting it to the same value raises nothing.